The body script carries some clutter that makes it harder to read than it should be. Booleans are wrapped in pointless true/false ternaries. The view-angle formula spells out the radians-to-degrees factor by hand. The counter for planets with an inclination has a misleading name, and some casts do nothing. Separately, the habitable-zone object should no longer be forced onto the same layer as the body that creates it. I want the file tidied so its intent is obvious, with no change to how the ring, planet or gas-giant visuals toggle or how the average inclination is computed.

Most of this is readability. `sgtGasGiant.Shadow` is set from `sgtRingShow ? true : false`, and `sgtPlanet.enabled` and `sgtGasGiant.enabled` use the same pattern around `angularSize > 0.01`. Those can take the boolean expression directly with identical results. `angularSize` multiplies by `180 / Mathf.PI`, and `Mathf.Rad2Deg` names that conversion. The order of float operations shifts slightly, so the last bits may differ. The value only feeds a comparison against 0.01, so that difference is irrelevant.

In the inclination averaging, `riskCount` counts planets whose `valueSet` includes `PlanetValueSet.Inc`. It has nothing to do with risk, so I'm renaming it `incPlanetCount` to match the comment above the loop. The `(float)` cast in the division is redundant because `totalPlanetInc` is already a float. The zero-count guard stays, so a system with no inclinations still leaves `avgPlanetInc` at zero. Likewise, `360f / (float)divs` is already float division because of the `360f` literal, whatever integer type `divs` is, so that cast goes too.

The one real behaviour change is dropping `objZone.layer = this.gameObject.layer`. The zone is parented to `this.transform.parent`, not to the body, so it sits beside the body. After this, it keeps whatever layer it has when it is created. I still need to check where `objZone` is instantiated or constructed to see what layer that is. I also need to check whether any camera culling mask or raycast relies on the zone sharing the body's layer. If something does, it needs adjusting alongside this, or the zone could vanish or become pickable unexpectedly.

Tests should pin down a few things. Ring visibility and the gas giant's `Shadow` flag must still agree after Init, including for Saturn and Uranus. The planet and gas-giant components must enable just above an angular size of 0.01 and disable at or below it. The average inclination must be zero when no planet has `Inc` set, and the plain mean of the set values otherwise. Finally, the generated hab-zone object must not inherit a non-default layer from its body.